The code that builds the parent/child bins and the reverse child-to-parent table uses variable names that mislead. A set of children is called "precursor". An array counting how many parents each child has is called "cCount". An array tracking how many parent slots have been filled so far is called "remaining". Rename these so each name says what it holds. Behaviour must not change. This makes the two-pass construction easier to follow and maintain.

Right now the method fills parent2children, a map from parentId to a Set<int> of child IDs. The local that holds each set is named precursor, which reads like a chemistry concept rather than a collection of children. After that, two arrays sized to _he.Count drive a two-pass layout. The first pass, over parent2children, increments cCount[cid] for every child ID, so each entry ends up as that child's number of parents. The second pass, over _bins, allocates cp.Parents with that length and writes each pc.Parent at index remaining[he.ID]++. The name "remaining" suggests a countdown, but the index actually counts up from zero. It is the number of slots already filled.

I'm choosing childSet, parentCounts and filled because they describe exactly what each variable holds. This is a pure rename. No logic, bounds or ordering changes, and the sort by SortParentChildLEMass stays as it is. All of these are locals inside one method, so nothing outside it has to change. I just need to catch every use, including the out parameter and the AddMany call. An existing or new test should confirm that each ChildParent's Parents array is fully populated with no null slots, that its length matches the number of bins containing that child, and that _binnedHECount is the same as before.